The bridge mode tests only check that a bridge part moves down as the candies below it are matched. Nothing checks that a part brought down over the gap becomes the next piece of the bridge. That is the rule that decides whether the mode can be completed, so it needs a test.

The existing ModesTests case plays level 23 with a single "swipe 5 0 down" and then checks the screen. It asserts "BridgePartsLeft: 3", that the part marked R* has moved into the expected row, and that the bridge row is still "Gb Bb Yb Rb Bb Yb .u .u .u". That covers the descent but not the placement. I want a scenario that carries the part all the way down. It should show one of the unbuilt ".u" cells turning into a built piece, and it should do that through the same Play-and-screen output the other tests use, without reaching into internal state.

I rename the test to describe the placement rule. I extend the swipe script on level 23 until the part sits just above the gap, and I dump the screen there. The first dump should still show the bridge row with three ".u" cells and the nearby row "B .= R G .= R R .= O". Then "swipe 1 4 right" brings the part down, and a second dump should show "Gb Bb Ob Rb Bb Yb Gb .u .u", with the seventh cell now built. Because Contains matches either dump, the before and after states are both checked. The older descent assertions are dropped. Any part that gets placed has to come down first, so the new scenario still depends on the descent working.